The QR encoding overload that takes a "show code string" flag and a title ignores both, so callers asking for a labelled code get only the bare square. The title should appear above the code and the encoded text below it, both centred, with the image keeping the requested width and only growing in height. The code must still decode. When no title is given and the flag is off, the output must stay exactly as it is now, a square of the requested size. This matters for printed labels, where people need to read what a code is for without scanning it.

The public Encode(code, barSize) creates a fresh Qrcode, calls GenerateQR(barSize, barSize, code) and writes the bitmap to a MemoryStream as bytes. The overload that also receives showCodeString and title opens the exe configuration and then calls Encode(code, barSize), so the two values never reach the generator. Inside the Qrcode class, GenerateQR sets up a ZXing writer for QR_CODE, writes the text and returns that bitmap directly. Nothing draws any text.

The simplest route is to split the public Encode into a thin wrapper around a private Encode that takes an already built Qrcode. The plain path passes a default instance. The labelled overload passes one initialised with Title and ShowCodeString. This keeps the stream and byte handling in one place. I prefer it to threading two more parameters through the public signature, or to keeping settings in static state next to the exeConfigPath and config fields. The layout itself belongs in GenerateQR, because that is where the width and the raw barcode bitmap are both at hand.

In GenerateQR I return the ZXing bitmap untouched when Title is null or empty and ShowCodeString is false, so the plain case keeps its current size. Otherwise I measure the title and the code text with SystemFonts.DefaultFont, wrapping at the image width. I place the barcode under the title plus a separator gap, and the code text under the barcode plus another gap. The total height uses only the parts that are present, rounded up with Math.Ceiling. I then draw everything centred on a white background and dispose the original bitmap.

I keep the measured sizes in the instance's _titleSize, _codeStringSize and _barCodeSize fields and use _itemSepHeight for the gap; I still need to check that these are declared with sensible defaults. The "is empty" checks depend on those fields starting empty. That holds while each Encode call builds a new Qrcode, but reusing an instance would carry old measurements forward, so this needs a look. The test should encode the same code at 200 with the flag on and a title, and check three things: the width stays 200, the height is greater than 200, and the image still decodes to the original code. It should also check that the flag off with an empty title gives exactly 200×200.